The method in IssueAssigneeInvitation that looks up or creates a user's issue-received notification names its local variable "notificaiton". It is a spelling slip that makes the code harder to read and search. The name should be spelled correctly. Behaviour must not change.

The method first tries IssueReceivedNotificationsByUser.TryGetValue for the user and returns the existing notification's Id if one is found. Otherwise it builds an id of the form "{Id}:{userId}:irn" and creates a new IssueReceivedNotification. It then adds that notification to both IssueReceivedNotificationsByUser and _issueReceivedNotifications and returns the id. The same local variable, spelled "notificaiton", is used throughout: as the out parameter, for the new instance, and in both Add calls. The only problem is that spelling.

The variable is local, so renaming it to "notification" touches only this method. Every use has to change together, or the code will not compile. No other member, dictionary key or constructor argument is affected, so the reuse-before-Add guard and the id format stay exactly as they are. Other misspelled identifiers in the codebase are being fixed alongside this one. No new test is needed. Existing tests that cover reusing a notification for a repeated user and the derived id should still pass unchanged.